After a search by object reference, the finder object keeps comparing by reference on every later call, including ordinary ID-based searches on the same instance. The reference mode should apply only to the search that requested it, so that reusing a finder gives correct ID matches afterwards.

Both reference-search overloads call Initialize, set _bFindByReference to true, store _itemToFind, and then hand Find the item's Id, only to get past the -1 guard. Check then compares by reference. Initialize does not reset _bFindByReference, and nothing else appears to. The comment even says the flag stays true for later calls. So once an instance has done one reference search, any later Find by ID on that instance probably goes through the reference comparison against the stale _itemToFind and gives wrong results.

I'll capture Find's result in a local, clear _bFindByReference, then return the result. I'll do this in both overloads, the one taking inw and the one taking implObj, and fix the comment. Resetting inside Initialize would also work, but the comment states it doesn't touch the flag. Other callers may rely on that, which still needs a look. If Find throws, the flag stays set, so try/finally is worth considering. A test should do a reference search, then an ID search on the same instance, and check the ID search finds an equal but distinct object.